After I leave a room with Alt+F4 and then make a new room, pressing Alt+F4 once an opponent joins no longer asks the server to leave. The leave request should go out from the first Alt+F4 in every room, regardless of how the previous room was left.

The window test already checks that Escape, Tab and the Windows keys are swallowed in a room without emitting anything. What it does not cover is the second room. When Alt+F4 is pressed, the client emits requestGameOut and waits for responseGameOut with b_is_game_out true. The likely cause is that some "already asked to leave" state from that first Alt+F4 survives the trip back to the lobby. In the next room, the first Alt+F4 is then treated as a repeat and sends nothing. I will clear that state where a room is left or entered. I prefer that to special-casing Alt+F4 in the hook, so that every way into a new room starts clean.

For the test, I extend the existing room-keys test rather than writing a new one. It presses Alt+F4, answers with responseGameOut true, and waits. It then runs MakeRoom and OpponentJoins, and asserts that the first Alt+F4 emits requestGameOut. I add the second-room check to that test and drop the separate OtherKeysPassTheHook test. Before I delete it, I still need to check that its F4, Alt+A and Return pass-through cases are covered somewhere else.